Several comments in the wallet sync start form use state and result names that the code does not use: "BothModified", "LocalModified", "Started" and "FailedToStart". The comments should use the names the code actually checks, so that readers are not misled about which state triggers a confirmation prompt.

The push handler only asks for confirmation when aWalletInfo.SyncState equals WalletSyncState.Conflict. Its comment calls that case BothModified. The pull handler's prompt is guarded by WalletSyncState.RemoteOutdated, but its comment says LocalModified and then calls the no-prompt case BothModified. The comment next to the switch over CloudStartPushFile talks about Started and FailedToStart. These names probably date from before the enums were renamed, and nothing in the lines near these comments uses them. Someone reading these comments could easily get the prompt logic backwards.

The fix is to rewrite the comments only, using Conflict, RemoteOutdated, ASyncStarted and Failed. For the result names I still need to check the switch cases and the enum that CloudStartPushFile returns, to confirm that ASyncStarted and Failed are the exact members. Behaviour does not change, so no test is needed. I should also search for any other comments that still use the old names.